When an enemy card such as a monster is drawn from the debug card panel and the fight is won, the player's hand and HUD stay stuck and the move action is not re-enabled. After a fight from the panel, control should return to the player normally.

In the test-cards panel, enemy ids starting with "EMC", "ESC" or "EBC" build an EnemyFightCommand with a null follow-up command. A normal fight probably passes a continuation that gives control back to the player. With null here, nothing resets the hand's action mode or redraws the default HUD once the battle resolves. So the MoveAction button probably stays disabled. I'll pass a DelegateCommand that calls HandController.Get.SetActionMode(false, true) and HUDController.Get.renderDefault(). That mirrors what the normal flow likely does, and the fix stays local to the debug panel rather than making EnemyFightCommand tolerate null differently for every caller.

For the test I'm extending the menu test after the existing fate-card draw. It opens the Silver Monster deck, picks [EMC03] Harpy, draws it, and clicks HudButton twice with a 2.5-second wait to finish the fight. It then asserts that battleWon is 1 and that MoveAction's UIButton is enabled, which pins down both the victory and the hand being returned.